The test project builds scene objects with small helpers that are copied from class to class: making a named, possibly inactive child object, adding a button with its collider and sprite renderer, making a blank sprite, wrapping an asset in a load package, and reading or writing fields by reflection. The copies have drifted apart in small ways, and the BGA tests also carry a bar-rate argument that every caller passes as 120. Every test should build scenes the same way from one place, so that new scene tests stay short and consistent.

Today the BGA test class has its own `Go`, `Get` and `Set` helpers and imports System.Reflection for them. `SharedComponentsTests` has a private `Set`, `NewSprite` and `Child`, and the Shop scene builder has its own sprite maker plus hand-written `CLoadPkg` setup for "Shop_Background". The copies differ in small ways. The BGA `Get` searches only non-public fields, while every `Set` searches both. The `SharedComponentsTests` `Child` parents with `SetParent(parent, false)` and always calls `AddComponent`. In the tutorial test the resume button is put together by hand: a `Go` child, a `BoxCollider2D`, the `CUI_Button`, its `SpriteRenderer`, and a `Sprite.Create` call for `btn_up`.

There is no single cause, just copy-and-paste growth. Each new scene test needed the same few things and got another private copy. I want one set in the base class every test already derives from, so the copies can go instead of drifting further.

I am putting `Go`, `Child`, `Button`, `NewSprite`, a package helper, `Get` and `Set` as public statics on `TestBase`. Test classes get them through inheritance. The static scene builders, such as the Shop one, can bring them in with a `using static`. I am not making an extension-method class or a separate builder type, because the helpers touch engine state (`EngineHost.AddAsset`) that `TestBase` already owns and resets on dispose. `Get` will search public and non-public fields like `Set` does, so a field the scene's editor sets is found whichever way it is declared. I am also dropping the `barPerMin` parameter from `MapPlayer`. Every call passes 120f, so the parameter only adds noise, and the asset just gets 120f.

There are edge cases in unifying. `Child` builds on `Go`, so it parents by assigning `transform.parent` rather than `SetParent(..., false)`. For an object made at the origin under a parent that is not at the origin, those two can give different local positions. I need to check that no test relies on the old behaviour. `Child` should return an existing component before adding one, so that `Child<Transform>` works. The Shop builder needs that for its holder objects, and adding a second Transform would fail. The `??` check assumes `GetComponent` returns a real null when nothing is found, which I expect from this test host but should confirm. `NewSprite` takes an optional name because the Shop tabs name their per-language sprites, and it defaults to an empty string for the callers that don't care.

Other files change too. `SharedComponentsTests` loses its private helpers and System.Reflection import. Its counter test can build its digits and root with `NewSprite` and `Go`, and its button setup can use `Button`. I should look at whether its button-event test still belongs in that class. The Shop builder drops its sprite helper and package boilerplate, and it can point each row's holder references through `Set` in one small function instead of repeating three assignments. Any other test that called the BGA class's `internal` helpers now reaches them through the base class. I need to check each one still compiles against the new signatures.

No behaviour under test changes, so the existing tests should pass unchanged, and that is what should pin this down. The tutorial test is the sharpest check on `Button`. After one frame the resume object must still be inactive alongside the info and system objects, and it only works if `Button` gives the `CUI_Button` its collider and `sp` the way the hand-built version did. The BGA stage tests check that `MapPlayer()` still gives a 120 bars-per-minute asset, since bar-timed clip marks depend on it.